There is no test for a boss battle in which the last remaining hero and the boss go down on the same hit. That is a draw-like edge case, and the expected outcome is a win: the run should end on the adventure result screen showing the win, and the chapter should be recorded as cleared on the server account. Without coverage, a change to how battle end is decided could quietly turn this case into a loss or a hang. I want a regression test that pins the win outcome for this simultaneous fall.

The battle tests already drive whole chapters through RunChapter with a per-frame callback, and they check the result through the AdventureResultUI and the server account's CampaignClearBits. No existing test sets up a mutual knockout. I want the last hero and the boss to fall on one blow and the battle to be counted as a win. I need to pin that, because a check like "allies == 0 → lose" that runs before "enemies == 0" would flip it.

To set this up I wait in the callback until AdventureManager reports a boss battle and the BattleManager exists with a first card. Then I act once, guarded by a flag. I walk GetTurnOrder and keep the first enemy and the first non-enemy, so that whoever acts first hits the other. I give those two cards 1 HP and every other card 0 HP. I also give every card a reflect buff at 100 value and 100 rate via AddSkillBuffData. That way the attacker takes its own damage back and both sides reach zero on the same hit. I pick by turn order, not by "first alive card", because a card that was dead at the start can still hold the first turn slot. Choosing by liveness could pick a card that never swings.

The earlier route battles have to be survived before the boss. So I raise every starting hero to its card's max_level through InitLevel and mirror the level onto the server account's card. That keeps client and server in agreement.

The test should assert that RunChapter returns true, and that GetAllyCount and GetEnemyCount are both 0, which proves both sides really fell. It should assert that the "goWin" object on AdventureResultUI is active and that CampaignClearBits[0] is non-zero. I still need to check that the existing end-of-battle logic actually resolves this case as a win. If it doesn't, the battle code needs a fix alongside this test.